BehaviorBase calls OnLoaded every time its element loads, but it calls OnUnloaded only on the first unload or detach. When an element is unloaded and loaded again (for example a tab switch or re-parenting), the later unloads never run cleanup, and resources set up in OnLoaded leak. Every load should be matched by one unload cleanup.

Right now AssociatedObjectLoaded just calls OnLoaded. The cleanup path, guarded by _IsCleanedUp, unsubscribes AssociatedObjectUnloaded, sets the flag, and clears UnloadedDisposables. Loaded stays subscribed, so a reload runs OnLoaded again. But Unloaded is gone and the flag stays true, so OnUnloaded and the disposal never happen again. The existing comment even states this one-sided behaviour.

The smallest fix is in the Loaded handler. If _IsCleanedUp is true, I reset it to false and subscribe AssociatedObjectUnloaded again, then call OnLoaded. Checking the flag matters: on the first load Unloaded is presumably still subscribed from attach, so subscribing unconditionally would add a second handler. I keep the guard in cleanup, so an unload followed by a detach still cleans up only once per load. The class summary and the inline comment need rewording. A test should load, unload, load, unload and then detach, and assert that OnUnloaded runs twice and disposables are cleared each time. It should also check that a single load then unload then detach runs cleanup once.